The Tori skill-strengthening test (D2) begins from a hand-built save in which Tori (红莲) is already in the party with 3 skill points granted out of thin air. That state is not one the game produces, so the test never checks that Tori actually joins through the story or that she earns her skill points by levelling. The test should reach Tori the way a player does. It should check that she levels up from the reward of the first-kill quest, then strengthen 洪刃 with the point she earned, reset, and confirm that point comes back.

Right now `SaveDirWithBag` takes a `tori` flag. When it is set, the helper opens character 2, makes 红莲 the current 时灵, writes `leftPoint` and `totalPoint` of 3 into her skill data, and places her in the room next to 希德. The only consumer is `ToriSkillStrengthenAndReset`, which loads that save, goes through Escape, RoleBtn, 红莲 and 刻之技艺, strengthens 洪刃, and expects the points to go from 3 to 2 and back to 3 after reset. The figure of 3 is arbitrary. Nothing in the game hands Tori points except levelling, so the test checks UI arithmetic on a state the game never reaches.

I want the test to start from a new game instead. The shared helper class now has a `GameRun.ToriJoins` input sequence. It plays the prologue, enters 关卡1_3 through the iron door, lets Tori join, closes the two guides and stops on the time-stop QTE. The Tori tests in the other file already use it. From that point I press F to answer the QTE, wait, then click Mouse0 four times with short waits. The intent is to kill the first slime and complete the first-kill quest, whose experience reward should take Tori from level 1 to 2. I'm assuming four clicks are enough. The log line `红莲(Clone)等级提升 1-2` tells me whether that holds, so I assert it first. If the kill doesn't happen, the test fails at that assertion instead of failing later with a confusing skill-point mismatch. After a 100-frame wait I open the menu the same way as before.

With real levelling the expected numbers change. Before strengthening there is 1 point. After strengthening 洪刃 the count should read `[b]0[/b]`, and after reset and confirm it should read `[b]1[/b]`. I keep splitting the output at the last `UIRole\n` as before, to separate the strengthened screen from the reset screen. The checks for `UIButton(Clone) "托莉"` and `levelNum "Lv 1"` stay the same. That `Lv 1` sits oddly beside the level-up to 2, because it is probably a different level, such as the skill's or a UI element's, rather than the character's. Still, it appears in the strengthened screen, so I leave it. `NoExceptionAfter(output, "OpenUI:UIMenu")` also stays.

Once the test no longer uses the `tori` branch, the branch serves nothing in this file. I drop the parameter and shrink the helper to `SaveDirWithBag(EGameMap map = EGameMap.初始房间)`. The comment loses its mention of Tori. The one caller that passed `false` with 关卡1_3, `QuickSlotAndBagUsePotions`, now passes just the map. Other calls with no arguments compile unchanged.

Another option would be to keep the synthetic save and only lower the point count to 1. That would still skip the join and the level-up path, which are exactly the parts I don't trust. The new approach costs runtime, since the whole prologue is played, and it depends on the story staying stable. The other Tori tests already pay that price through `ToriJoins`, so sharing the sequence keeps their failures together. The companion file makes the same move and strips its fuYe/sega options from `SaveDirWithTori`.

The edge cases are timing ones. The wait after F has to cover the whole time stop before the clicks count as attacks, and the level-up may only land after the quest reward is processed. If either is flaky, the level-up assertion shows it. The test calls `GameRun.Play(input, 10)` with no save directory, so it starts a new game and doesn't depend on leftover save data.